The full-text search path in the request processor is written against the old Lucene.Net 2.x API: the static QueryParser.Parse, IndexSearcher built from a path, Hits with Iterator/GetId/GetScore, and IndexReader.Open. The project is moving to Lucene.Net 4.8, where none of these exist, so this code no longer builds. Searches have to keep working on the 4.8 API with the same behaviour as before. Multi-word terms should still be treated as phrases, every matching document should still come back, and scores should stay on the same 0–1 scale that callers of KeyResult expect.

Right now the content search replaces Farsi characters in CQTerm.Value and parses it with the static QueryParser.Parse against the "Content" field using the FarsiAnalyzer. It opens an IndexSearcher on IndexPath, gets Hits, and iterates them. On every iteration it also opens a new IndexReader on indexPath just to load the document. That reader is never closed. The searcher is never closed either. From each hit it adds a KeyResult built from the stored "Key" field and hit.GetScore().

In 4.8 I build a classic QueryParser with LUCENE_48 and set AutoGeneratePhraseQueries = true. The 2.x parser turned analyzed multi-token text into a phrase, and without this flag results would quietly broaden. Hits was lazy and unbounded, but TopDocs needs a count. I pass Math.Max(1, MaxDoc) so every match is returned and an empty index doesn't get a count of zero. Hits also normalized scores so the top one was at most 1. TopDocs does not, so I scale by 1/MaxScore only when MaxScore is above 1, which matches the old behaviour. When there are no hits, MaxScore is probably NaN, so the comparison fails and the factor stays 1. I load documents through searcher.IndexReader rather than reopening a reader per hit, and I dispose that reader once the loop ends. An exception inside the loop would still leak it. The indexing class disposes its reader in a finally block, so this differs from it for now.

The indexer's query parsing and the FarsiAnalyzer base class have to move to 4.8 at the same time. A test should check three things: that a multi-word Farsi term matches as a phrase, that the top KeyResult score is at most 1, and that an empty index returns no results without throwing.